The inspection type setup screen has no way to define detail pages for an inspection type. Administrators need to be able to pick an inspection type in the tree, open its detail pages node, add a page with a class name, title and display order (and dates), and save it. The saved page should then appear in that type's list and be tied to that type, not to other types. Without this, inspections cannot show type-specific detail pages unless someone edits the table by hand.

The inspection type setup applet in this file already overrides the monitor and applet names it hands to its base class: severity, severity info and observation detail. It has no override for the detail-page applet, so nothing on the type tree leads to an editor for the ServiceInspectionTypeDetail table. The data layer is being reworked alongside this. The type detail now holds references to the inspection type and to ServiceInspDetail. ServiceInspDetail gets settable fields. The type detail collection's Load filters on an InspTypeKey property instead of loading every row.

The generic AssetServiceTypeDetailPageApplet and AssetCreateServiceTypeDetailApplet already exist, so I follow the pattern of the other applets here. I override m_APP_SERVINSPTYPEDETAIL on the setup applet to name a new inspection-specific page applet. That applet points its create applet at an inspection-specific create applet and registers the ServiceInspectionTypeDetailCollection against m_CL_SERVINSPTYPEDETAIL in SetDefaultValues. The create applet sets m_MON_SERVINSPTYPEDETAIL and registers ServiceInspDetail. This matches how the severity components are wired, and it avoids hard-coding inspection types into the shared base. I still need to check that the base classes read those members and CompList entries under the names I use, and that something sets the collection's InspTypeKey from the selected tree node. If it is never set, the list stays empty.

A test should drive the real flow: open the setup applet, expand type 800, select its details node, add a page, and fill in class name, title and display order. After saving, it should assert the listed row (title, class name, order) and that the single stored ServiceInspectionTypeDetail row has InspTypeKey 800, so the page is tied to the right type.